The Delete action in Manage Queries deletes the selected saved queries whatever the user answers in the confirmation box. Pressing No still removes them. That is data loss from a prompt that promises a choice. Only Yes should delete. No should leave every query and its grid row as it was.

While we are in this area, Edit from Manage Queries also needs covering. It should open the saved query in an editable tab at its edit URL. If the user may not publish to the group that owns the query, the tab should open read-only: Save is off and Save As stays available.

ConfirmDelete in MenuItem_DeleteQuery takes the ConfirmButton result from the browser and goes straight into the loop over the context menu's SelectedItems, calling DeletePublishableItem for each one. It never looks at rResult. So the confirm box is only decoration. Any answer that reaches the callback, No included, deletes the selection. That is the bug. The dialog offers a choice and the code ignores it.

The smallest correct fix is a guard at the top of ConfirmDelete: return unless rResult is Yes. I'm writing it as "not Yes" rather than "is No" on purpose. If other button values can reach this callback, for example a Cancel or a dismissed dialog, they should also keep the data, and deletion should need an explicit Yes. The try block and its error handling for a partial failure stay as they are. Moving the check into the code that raises the confirm box would not help, because the answer only comes back through this callback.

For the test, the Delete path needs a query of its own, so it doesn't remove the shared fixture Q:201 that other tests depend on. I save a fresh query named "J55 to delete" as admin, open the queries window, select that row and choose Delete from the row menu. Then I answer No and check the query is still stored. Next I run Delete again, answer Yes, and check the stored query is gone and the grid no longer has its row. To answer the prompt I need the id of the confirm box. The client records window calls, so a small helper can take the last "confirm" call, deserialize its JSON argument array, and read the id from it. In the test it's the fourth element. That depends on the confirm call's argument order, which I should check against how the server builds that call.

The same file is a good place for the edit behaviour. As admin, choosing Edit on Q:201 should open a tab whose tooltip is "Servers by environment". Its Textarea should hold the query's CQL. The last window call should be setUrl with "/query/edit/q:201", lower-case. Save should be enabled. As the plain "user" account, opening query/edit/Q:201 directly should leave Save disabled and Save As enabled. That pins down read-only editing for a query in a group the user can't publish to.

One edge case to keep in mind: the stored-query and grid checks after Yes assert both the storage side and the UI refresh. If the grid doesn't drop the row after a successful delete, that is a separate gap the test would expose. It's not something this guard covers, so I would need to look at how the grid refreshes after deletion.